A report that groups by the record's ID and ticks only a text field (名称), with no details, fails to build. It should build and show one row per record, as the other group choices already do.

When the report's table is made, the select statement is built as "select t.ID," followed by the select fields with their leading comma trimmed. That works only if at least one field adds a column. With ID as the group and only a text field ticked, no column comes from selectfields: without details, a text field adds no column to the report's table. The statement then reads "select t.ID, into …", which is broken SQL. The same pattern appears in both places that build the sql, the plain one and the one that uses fromCond, so both need the fix.

The entries in selectfields probably each carry their own leading comma, which is why the code trims it. I'd rather append selectfields as it is right after "select t.ID" than add a check for an empty list. An empty list then gives "select t.ID into …" and a non-empty one keeps the same text as today. The test should save two records, group by ID in GroupMode.All, tick only the title field, and expect two report items.